The position-shifting code in SecondaryAdjustableGUI and similar components copies a computed coordinate into a throwaway local before assigning it to a Vector3 field. This clutters simple position edits and makes them harder to read. Behaviour must stay exactly the same.

Today the adjustLeft branch sets thisFloat to newSize minus iPhoneSize, stores position.x minus thisFloat in a local x, copies the transform's position, writes x into it and assigns the position back. The else branch does the same with plus, using x2 and position2. The locals carry no meaning and are never reused, so each assignment spreads over one more line than it needs. I want to compute the new x directly where the Vector3 field is set. Both branches read myTransform.position before writing it back. No other statement runs between reading and writing, so reading myTransform.position.x after the copy instead of before it gives the same value and the result is identical.

The same pattern appears in TutorialParallax, SpaceShip and Walker, and probably in other files, so I'm tidying them together. SpaceShip also has the odd chained num2 assignment for the fixed z. I'm keeping the copy-modify-assign form rather than building a new Vector3, because that form leaves y and z untouched, and changing it would alter more than I intend. A test should check that the shifted x equals the old x minus or plus (newSize − iPhoneSize) for each value of adjustLeft, and that y and z stay the same.